The shield manager's null check in Update is cluttered with explicit casts to UnityEngine.Object that add nothing, making the condition harder to read. It should read as a plain null-check chain and keep the same behaviour, matching the cast cleanup happening in the other UI and data scripts.

Update checks PlayerController.instance, then its properties, then CurrentSelectedWeapon for null before reading WeaponDataId. Weapons 12 and 15 turn the shield collider off, and every other weapon turns it back on. The first two checks cast to UnityEngine.Object first. Since the cast compiles, both types probably already derive from UnityEngine.Object. If so, a plain != null on them already uses Unity's overloaded equality, which also treats destroyed objects as null. I should confirm that by looking at PlayerController and the type of properties.

The one edge case I care about is a destroyed-but-not-collected object. Dropping the casts keeps that handling only if the static types really do derive from UnityEngine.Object, so that check matters. I am not doing the usual ?. shortcut, because it bypasses Unity's null overload and would change behaviour. The weapon-id branch stays as it is. A test should pin down three things: a destroyed player instance or properties still skips the block, weapons 12 and 15 disable the collider, and any other weapon enables it.